The enum of device bus addresses lacks several things callers need. There is no way to say "broadcast to address 0" or "I don't know the controller's address; find it by asking." Several devices on the bus (a mirror cover controller, an actuator expander, an iris, a HAT board) have no entry, so callers must use raw numbers. Code written with generic names like axis 0/1, rotator, focuser or unitNN has no matching members. Callers should be able to use all of these names and get the right address.

Today the enum lists only concrete device addresses: the hand controllers from 13, the axis boards at 17–19, the shutters, Computer at 32, and the base, OTA, rotator and focuser units from 48 up. A caller who wants address 0, or who wants to defer the choice until the controller is found, has to use a magic number, and so does anyone talking to the devices at 0x23 or 40–42. I am adding Broadcast as 0 and Autodetect as -1. The -1 only works if the enum's underlying type is signed, so I need to check its declaration. A later comment says addresses above 127 fit in one byte as unsigned, which suggests values get cast to a byte somewhere. Autodetect must be resolved before anything reaches the wire, so the send paths need a look to make sure a -1 is never cast and sent.

For the generic names I am using aliases that equal the existing members (Axis0 = SolvavoFocusAndTemp, Rotator = Rot11, Focuser = Foc11, Unit52–55 = Rot11–14). That keeps one source of truth for each number. Separate literal values could drift apart. Rotater is an odd spelling and it is unclear why it is wanted, but as an alias it costs nothing.

Aliases have a cost. ToString and Enum.GetName on a shared value may return either name. A switch over this enum cannot have case labels for both an alias and its target. I will check for code that logs or parses these names. The new Autodetect gets its own summary block, which sits right after the existing one, so I need to check how the two comments attach to members. Tests should pin the numeric values, check that each alias equals its target, and check that Autodetect is rejected or resolved before sending.